Parts of this code are cluttered with constructs that do nothing. A collection gets copied into a second local that is only an alias before it is posted. Values that are already strings, like XML element text and exception messages, are passed through ToString() again. This noise makes the code harder to read and review. I'd like these spots tidied up, here and in the similar places nearby, while keeping behaviour exactly the same. The same values should still be posted and saved, the same product details set, and the same error messages shown.

Right now the block that posts `productId` builds a `NameValueCollection`, assigns it to `nameValueCollection1`, and passes that alias to `wc.UploadValues`. The result is decoded as UTF-8 into `licAdres` and written to `lFile`. The alias is the same reference, so it only adds a name to track. In the loop over `doc.Elements(...)`, every setter on `appInfo` gets `rec.Element(...).Value.ToString()`. `XElement.Value` is already a string, and `string.ToString()` returns the same instance. The catch block calls `ShowMessage(ex.Message.ToString(), 1)` for the same non-reason. I plan to drop the alias and pass the collection itself, and to pass `.Value` and `ex.Message` straight through.

I'm deliberately not going further than that. I could switch to `(string)rec.Element(...)` or a null-conditional to guard against a missing element. That would change what happens when an element is absent: today a missing element throws a NullReferenceException at `.Value`, and after the tidy-up it still will. A null guard would quietly set nulls instead. The goal here is readability with identical behaviour, so that belongs in a separate, deliberate change.

The same kind of tidying applies in the other files that change with this one:
- unused `Mailbox` locals and single-use `FolderView` locals around `FindFolders`
- a temporary for the Exchange version
- `!(this.Imap == null)` written plainly as `this.Imap != null`
- an intermediate `id` that is just returned

One item needs care. Replacing `Pst is PersonalStorage` with `Pst != null` is only equivalent if `Pst` is declared as `PersonalStorage`, which is probably the case but still needs a look. Beyond that, the check is that the same values reach `UploadValues` and the file, the `appInfo` setters receive identical strings, and `ShowMessage` gets the same text. Any test should fix those outputs for a given input XML and error.